Several comments in the supplemental table view code carry references to internal issue-tracker tickets, such as trailing "ODSP-…" markers on method signatures and statements, or ticket IDs prefixed to explanatory notes. These references mean nothing to anyone without access to that tracker, clutter the source, and age badly. We want these ticket markers stripped from the comments. Any explanatory wording that goes with them should stay intact, and program behaviour must not change. Other files in the project are being tidied the same way, so this file should match that effort.

Right now a handful of spots in this view class have ticket IDs in comments. One is a trailing marker after the setMeasureMembers signature. One is on the special-cased early return inside the detail validity check, which says "why does this need to be special cased?". One opens the part of the long comment, partway through it, about handling a WBD for a chunk display state that is not the current one. One sits after the getQueryHierarchy lookup of the measure hierarchy. The last is on the "check for min/max overflows" note ahead of the Int32 range parse. None of these references are code. They only point into a tracker that readers of this source probably can't reach.

My approach is to edit the comments only. Where the marker is the whole trailing comment, I delete it along with the whitespace before it, so no dangling "//" is left. Where the ID is followed by real explanation, I keep the prose and drop only the ID and its dash. The question in the special-case return is an honest open question, so I keep it and lose only the ticket. I won't rewrite the comments more broadly or add new explanation. The wider cleanup works the same way across other files, and keeping this mechanical makes review easy.

I need to be careful that every edit stays inside comment text. setMeasureMembers keeps its exact signature. The return false and validityCheck assignment stay as they are. The measureHierarchy lookup is unchanged. The try block for overflow parsing still follows its comment. There are probably other ODSP references elsewhere in this file outside these regions, and I should search the whole file for them so none are left behind. The XML doc comments on setMeasureMembers have no ticket IDs and stay as they are.

Since nothing executable changes, no new test is meaningful. The check is that the project still compiles and the existing tests pass unchanged. I will also grep to confirm that no "ODSP-" strings remain in this file.